The agreement details screen breaks in a few ordinary situations. When Android recreates it, for example after the app has been in the background, it no longer knows which agreement it shows. If loading an agreement fails, the loading row stays up, no error appears, and later refreshes do nothing. If another agreement is picked while one is loading, that newer choice is ignored. A result that arrives after the screen has closed can crash it. The loading row also does not always turn cleanly into the summary and history rows. The screen should recover from all of these.

Right now `PPMDesktop_DetailsFragment` only holds `_agreement` in a field, set through `NewInstance`. When the system recreates the fragment, it uses the default constructor and `OnCreate` just calls the base, so `_agreement` comes back empty. `RefreshData` guards with `_isReloadingData`, and any call made during a load is dropped. Its continuation calls `LoadAgreement(t.Result)`. If the task faulted, `t.Result` rethrows, `_isReloadingData` is never reset, and every later refresh is blocked. The continuation also runs whether or not the fragment is still attached. Finally, `LoadAgreement` uses `NotifyItemRangeChanged(0, 2)`, but the adapter goes from one loading row to two rows, so the item count changes. A range-change notification does not describe that correctly.

For state, I'll write `_agreement` into the bundle in `OnSaveInstanceState` and read it back in `OnCreate` when `savedInstanceState` is not null. I'm choosing an `XmlSerializer` string because the view-notes menu path already passes an `Agreement` as XML, so the type is known to serialize that way. Making `Agreement` parcelable would spread into the shared model for no benefit here.

In `RefreshData` I'll capture the agreement the request was made for and give the continuation a body. The body clears `_isReloadingData` first, then returns early if `Activity` is null. If `_agreement` has changed since the request started, it calls `RefreshData` again, so a selection made mid-load is honoured instead of lost. I prefer this over a real queue because only the latest agreement matters. I also prefer it over cancelling, because `GetAgreement` takes no token here. On success the body calls `LoadAgreement`. On failure it calls `NotifyDataSetChanged` so the rows show whatever the agreement already holds, and it reports `t.Exception.InnerException` through `ExceptionHandler.HandleException(Activity, …)`. I'll update the guard comment, because calls are still not queued but an outdated load is now redone.

In `LoadAgreement` I'll switch to `NotifyDataSetChanged`. I could pair an item change with an insert, but a full refresh is simpler and stays correct whatever `ItemCount` works out to. The same pattern of failure handling and full refreshes belongs in the note history, search and agreement list screens. The note history screen also needs to save a load still running so it restarts on restore. The agreement list's view-notes action must not run without a valid selected position.

Tests should cover several cases. Recreating the fragment from saved state should show the same agreement. A failing `GetAgreement` should end the loading row, show the error, and let a later refresh start a new request. Changing `_agreement` while a request is in flight should end with the new agreement loaded. Detaching before the result arrives should not crash. After a successful load, the adapter should show the summary and history rows with no loading row left.